The evaluator cannot yet turn a typed component value such as "4.7k", "10 uF" or "2.2M" into a number. Its result and scale helpers store nothing: a successful result keeps no value and no success flag, the shared failure result is never created, and the scale entries keep neither factor nor prefix. Value fields therefore cannot accept the usual engineering notation. What is wanted is a public way to read such text into a number that reports success or failure, treats "m" as milli and "M" as mega, and respects the evaluator's number format.

Right now the parameterless `Evaluator` constructor does nothing of its own. It probably leaves the format unset that the culture-taking constructor would fill in. `Result.Failure` is a null static, so anyone testing against it by reference or calling `.Success` gets nothing useful. Both `Result` constructors have empty bodies, so `new Result(v)` loses `v` and never sets `Success`. The `ValScale` constructor drops its arguments too, which means the `Scales` table holds entries with no factor and no prefix. I need to fill all of these in before any parsing can work. I'll chain the default constructor to the current culture and create `Failure` once as a real instance.

For the parser itself I'd rather not build a general tokenizer. I'll take the leading run of characters that can belong to a number: digits, '.', ',', signs, and an 'e' or 'E' that is not first and is followed by a digit or sign. I'll hand that run to `double.TryParse` with `_format`. Whatever remains is trimmed, and its first character is looked up in `Scales` by exact, case-sensitive match. That keeps milli and mega apart. 'µ' is mapped to "u" so both spellings work. Scale entries with an empty prefix are skipped. An unknown first letter, such as a bare unit like "F", leaves the value unscaled instead of failing. A bare "1E" is not swallowed as an exponent, so it falls through to prefix lookup.

Tests should cover "4.7k" giving 4700, "10 uF" giving 1e-5, "2.2M" giving 2.2e6, "1m" as milli, the 'µ' form, and exponent input like "1e3". They should also cover empty, whitespace and non-numeric text returning `Result.Failure` by reference. Callers that expected the old non-null-but-empty behaviour still need a look.